The cloud-upload test answers the second "Yes" question without checking its wording. So nothing pins down that the question actually says that the cloud installation's central units are being replaced with the project's. If that text drifts, the test would still pass and no one would notice.

The test removes central 2 from table.Centrales and invokes cloudToolStripMenuItem_Click. It answers two message boxes: the first must contain "do not match", while the second is accepted with Press(f, "Yes") and its text is discarded with out _. Afterwards serials() equals just 123456789. That result shows what Yes did, but not that the user was told so before choosing.

I'll capture the second message's text into a local variable, replace, declared before the Answer call so the lambda can write it. After the call I'll assert that it contains "Replace the central units of the cloud installation with those of this project?". I'm using Contains rather than equality so surrounding text or line breaks don't break the test. If the dialog never appears, replace stays null and the assertion fails, which is also what I want. Nothing else in the file needs to change. The exact wording of that string probably lives in the resources, so it still needs a look to confirm the test matches it.